When a room upgrade is revealed in the main menu, every renderer in the reveal set ends up with the first renderer's material once the reveal is released. Objects that are meant to look different from one another come out identical after the effect finishes. The reveal still only needs to take its look from the first renderer. What matters is that each renderer gets its own material back when the reveal is released. The new-costume reveal path appears to have the same problem and should behave the same way.

Right now the reveal setup stores only m_RenderersToReveal[0].sharedMaterial in m_OriginalMaterial. It builds m_RevealMaterial from that material with the reveal shader and assigns it to every renderer. ReleaseReveal then writes m_OriginalMaterial back onto all of them. The comment says this outright. Any renderer whose material differed from the first one permanently loses it, which is the bug. Building the reveal material from the first renderer is fine; only the restore is wrong.

I'll keep one original material per renderer in a parallel array, filled in the same loop that swaps in the reveal material, so the indices match. On release, each renderer gets its own entry back. m_OriginalMaterial stays, both as the template for the reveal material and as a fallback. If the array is null or shorter than the renderer list, the renderer gets m_OriginalMaterial, as it does today. The early-return guard still checks m_OriginalMaterial, and I clear the array next to the other fields so a second release changes nothing. I considered giving each renderer its own reveal material instead. That would change the effect and add material instances, which is more than the bug calls for.

The costume reveal code restores materials the same way, re-fetching renderers with GetComponentsInChildren. It needs the same per-index restore and clearing. Because that list is re-fetched, its order or count could differ from the stored one, and that is one case where the fallback matters. A test should reveal renderers that have distinct materials, release, and check that each gets its own material back. It should also check that a second release does nothing.